In the hero menu, the title label is mixed up between two workshop sections. Opening Decompose (for example from a bag item's tooltip) shows the Enhance section's title, and Enhance shows Decompose's. Each section should show its own title so players know which operation they are about to perform.

Two methods of CHeroMenuWindow set m_TitleLabel from IGlobal.DataMgr.GetInterFaceText. The one that calls ReforgeWin.OnSetEnhanced() uses text 202. The one that calls ReforgeWin.OnSetDecompose() uses 929. Because a bag sword's Decompose tooltip button should title the menu "Decompose", text 202 is probably the decompose label, which means the two IDs are crossed. The fix is to swap them, so the enhance method uses 929 and the decompose method uses 202. I won't edit the interface text table instead, because other windows may read 202 or 929, and that still needs a look.

Only these two assignments change. The other setup calls in each method stay as they are. A test should open Decompose from a bag item's tooltip and assert that Menu.m_TitleLabel.text equals "Decompose". Ideally it should also check that Enhance no longer shows that title.